The design options window has fallen out of step with the code it calls. The management needs projection and the comparison HTML export now take differently named arguments, so the window no longer builds. Callers that do not need to hear about a restore, such as the new desktop main window, should be able to open it without passing a callback. The compare table is also cramped in its current dialog size and should get the larger one.

Right now the window is built with a required `restored` action and `CzDialogSize.Wide`. For each entry in `DesignOptions.YearsAhead`, the year-by-year figures come from calling `ManagementWindow.ProjectNeeds(state, false, years, metrics.Notes, cache: null, production: site)`. The PDF export goes through `DesignOptions.Html(..., rtl: ..., language: ...)`. The projection now takes the site's plan yields under the name `planYields`, and the management window's own baseline code already passes `planYields: forecast`. I don't see a cache argument being passed anywhere any more, so I drop it and pass `site` as `planYields`. The HTML builder's parameter is now `lang`. Both changes are renames at the call site, and the values passed stay as they are: Arabic still sets rtl, and "en" is still the fallback when no language is set.

I give `restored` a default of null so the new main window can open the window without a no-op lambda. That only holds up if every place in this class that invokes `restored` tolerates null. I still need to check the spot where an option is opened and make it a null-conditional invoke if it isn't one already. Making the parameter optional is simpler than adding a second constructor. It also leaves existing callers that pass a callback working as before.

Moving from Wide to Large is a layout choice. It gives the compare table across trees, water, nitrogen, yield and cost more room, and it matches the management window, which already uses Large. A test should check two things: that the projected sums still come out null, not zero, when no zone has a value, and that opening an option with no callback does not throw.